When the typesetting engine runs on Mono, the exported article HTML turns every Chinese character into a numeric entity such as &#nnnn;. This makes the output bloated and hard to read, and possibly awkward to paste into the editor. Only real HTML syntax characters should be escaped. Chinese and other text should pass through unchanged, just as it does on .NET.

ThemeRenderer escapes text with WebUtility.HtmlEncode from System.Net. On .NET that leaves Chinese characters untouched. Mono's version also escapes non-ASCII characters, so every Chinese character becomes a numeric entity. I don't want to hunt down every HtmlEncode call in the renderer. Instead I'll swap the import for a using alias that points WebUtility at a small HtmlText helper in the engine namespace. Every existing WebUtility.HtmlEncode call then stays as it is. The helper escapes &, <, >, " and ' the way .NET does and leaves everything else alone. Ampersand has to be replaced first so the other entities aren't double-escaped. A null input gives an empty string.

While doing this I'll also change the literal middle dot in the unordered-list marker to &middot;. That keeps the marker out of the non-ASCII question and follows the &nbsp; style around it. It also needs to be checked whether the renderer uses any other WebUtility member, because the alias only provides HtmlEncode. A test should check that Chinese text passes through unchanged and that <, &, quotes and apostrophes come out as .NET would encode them.